The .NET pipe geometry wrapper still throws NotImplementedException for its outer and inner radius, its sweep path, and everything to do with its transformation matrix. This means .NET callers cannot read or build pipe solids through the managed API, even though the native pipe supports all of these. Every one of these members should pass through to the native pipe. Ownership of a sweep path handed in as a setter value must also be handled correctly.

Right now every pipe member from LocalOuterRadius down to RemoveTransformationMatrix throws NotImplementedException. The wrapper already holds fmePipe_, so the two radii, the transformation matrix property, HasTransformationMatrix and RemoveTransformationMatrix become one-line calls to the native getter or setter. I'm doing the same for box, CSG, composite and B-rep solids, and I want the pipe to look like those. The sweep path is the only member with real ownership questions. On get, the native getSweepPath returns a curve that still belongs to the pipe. If it comes back null I throw dotNetSession_.NativeError(). Otherwise I wrap it through FMEOGeometryTools.CreateGeometryWrapper with ownsNative false, so disposing the wrapper doesn't free memory the pipe still uses.

On set, a null value gets an FMEOException naming LocalSweepPath, which matches how AppendPart and AddOperatorAndSolid reject nulls. I pull the native curve out with ExtractNativeCurve, give it to setSweepPath, and then call ChangeGeometryOwnership(value, false), because the pipe now owns that curve. Unlike the composite appendPart, setSweepPath returns nothing I can check, so the setter has no failure path beyond the null check. I still need to confirm that ExtractNativeCurve accepts every IFMEOCurve implementation. Tests should cover these cases. The radii should round-trip. Setting a null path should throw. A path read back after being set should be usable, and disposing that returned wrapper should leave the pipe intact. The matrix checks should follow set, has and remove in turn.